A proximity window attached to an area crashes with a null reference when there is no player, for example before the player exists or while it is being replaced. In that case the window should simply stay open instead of throwing, so the game keeps running.

In ProximityWindow, when AttachedArea has a value, the code reads Globals.Game.Player.Position2 and closes the window if the player is outside the area. The area edges count as inside, as the comment says. Nothing checks whether Globals.Game.Player is null, so any moment with no player object makes this check throw. I am not sure when that happens. It is probably during loading or scene transitions, but that still needs a look.

The smallest fix is to guard the existing condition with a null check on Globals.Game.Player, wrapping the four comparisons in parentheses so the guard covers them all. With no player the window stays open, which seems better than closing it and dropping the UI. The inclusive-edge containment stays as it is. A test should cover three cases: with a null player no exception is thrown and the window stays open; a player exactly on the right or bottom edge keeps the window open; a player just outside the area still closes it.